The main form handles writer errors inconsistently. When the CD component reports open error -104 (no writer answers), the main form stays open with its controls disabled, whereas -101 and -103 show the "CD-Writer Device is not found…" message and close it. When a disc refresh fails, the exception is swallowed. The refresh status stays on screen, the controls stay disabled, and the user is never told what went wrong. I want -104 to behave like the other "no writer" codes. A failed refresh should show its error text, hide the refresh status and give control back to the user.

Today the open-error branch in the main form closes only for -101 and -103, and every other code leaves the form running with disabled controls. A -104 means no writer answers, which is the same situation as the two codes already handled, so adding it to that condition is the fix. I won't create a separate message for it, because the existing text already covers "not found". The disc-refresh handler has a bare catch that swallows everything. If the component throws partway through, neither the frmRefreshStatus hide nor ControlsEnabled(true) runs, and the form is stuck. In the catch I will hide the status panel, re-enable the controls and show ex.Message. I will also show ex.Message in the write path's empty catch so that failures there are reported too.

For tests, the fake writer subclasses DataCDWriter2Class and can already override status, used space and denied drives. I need two new knobs. The first is an openError value. DriverOpen will call the base and then raise the component's ErrorEx event with that code. The event's backing delegate is non-public, so I will reach it by reflection on the "ErrorEx" field and DynamicInvoke it with the code and a message. That is probably fragile if the interop class changes, but it avoids changing production code just to be testable. The second knob is a fail flag that makes Refresh throw a COMException carrying a known message.

The existing denied-drives test becomes a broader test of open errors, so I will rename it to DriverOpenErrorsListDeniedDrivesOrClose. After the -110 case it should open the main form with openError -104, capture the modal message, and assert that the form is disposed and that the text is exactly the "CD-Writer Device is not found in this System! (or) Some old Writer Devices are not supported" line. For refresh, I will extend the existing refresh test: set fail, click mnuCDRefresh under Ui.Modal, and assert that the single message is the exception text, that frmRefreshStatus is not visible, and that cmdWriteNow is enabled.

One edge case is that the catch must set visibility and controls before showing the message box. That way the state is already correct while the dialog is modal and when the test inspects it. The -110 path should stay as it is, still listing the denied drives.